When the directory service example is given a folder that does not exist, it fails with an unhandled exception and a stack trace instead of a plain message. It should print a short error to standard error and exit with a failure code, as it already does for bad usage.

Right now Main checks the argument count and returns 2 on a usage error. It then constructs FolderDirectoryService from args[0] with nothing around the call. The constructor probably throws DirectoryNotFoundException for a missing folder. That exception escapes Main, so the user sees a runtime crash dump rather than a readable reason.

I could check Directory.Exists before constructing the service, but that repeats the service's own rule and can disagree with it if the folder changes in between. So I let the constructor decide. I catch DirectoryNotFoundException only, write its Message to Console.Error, and return 1, which keeps it distinct from the usage code 2. The service variable is declared before the try so the callback code after it can still use it. The catch needs System.IO imported. Other failures, such as access errors, still need a separate look. A test should run the program on a nonexistent folder and check three things: exit code 1, the message on stderr, and nothing started on stdout.